The model raises its notifications through delegate fields named ch, ca, cb, cc and cf. These names give no hint of what each one signals: case selection change, raw-data display toggle, treatment-summary toggle, display refresh, and quick search. Anyone maintaining the model or wiring up a view has to trace every call to find out what a field means. I want each event to carry a name that says what it announces, matching the other model files. No behaviour should change.

Today each public method guards a short-named delegate against null and invokes it. The selection setter calls ch with CurrentCaseListId, but only when the id differs from oldCaseListId. DisplayRawData calls ca and DisplayTreatmentSummary calls cb, each with the bool. QuickSearch calls cf with the text. RefreshDisplay checks cc and then switches on the processing mode. In TDR, CASE and REPORT_12_LEAD it passes the matching list's values as a List, but only if that list is non-null. Any other mode raises nothing. The logic works, but the names hide which subscriber gets what.

I'll rename these to caseSelectionChangeEvent, displayRawDataEvent, displayTreatmentSummaryEvent, refreshDisplayEvent and quickSearchEvent. The other model files get the same treatment (startFileOpenEvent, readRecordEvent and so on), so the model reads the same everywhere. I'm keeping the explicit null check rather than collapsing to ?.Invoke. That keeps this a pure rename with identical guards, arguments and ordering, which makes it easy to review. The declarations of these fields live elsewhere, probably another part of the class, and must be renamed in step. Every subscription site, probably in the views or controllers, also needs a look, since a missed one would stop compiling.

A test should pin behaviour, not names. Each method should raise its event exactly once with the expected argument. The case-selection event should fire only when the id actually changes. RefreshDisplay should raise the record, case or 12-lead list according to mode, raise nothing in other modes or when the list is null, and not throw when no one has subscribed.